The NLE server info service has leftovers that make it harder to read. The getter builds a camel-case serializer settings object and never uses it, then stores the result in a temporary before returning it. The setter and the clear method name their inner error output `error1`, which says nothing about what it holds. I want these methods tidied so they read plainly. Behaviour must not change: the same stored value comes back, and the same error codes and messages are reported. This goes along with similar small cleanups in the other database services.

Right now the getter reads the "NLEInfo" register, decodes it from Base64, and builds a `JsonSerializerSettings` with a `CamelCasePropertyNamesContractResolver`. It then calls `JsonConvert.DeserializeObject<NLEServerInfo>` without passing that settings object. The comment there already says property names match case-insensitively, so the camel-case JSON that `SetServerInfo` writes maps back without the settings. The settings object is dead code, and it makes readers think deserialization depends on it. The local `NLEInfo` also exists only to be returned.

I'll remove the unused settings and return the deserialized result directly. I'll also reword the comment so it no longer mentions an object that isn't there. Passing the settings in would be the other option, but I don't want that. It changes nothing for reading, and it suggests a dependency that doesn't exist. Nothing about the missing-register case changes. Null is still passed to `DecodeBase64`, and whatever that throws still ends up as ErrorCode 1 in the catch. In `SetServerInfo` and the clear method I'll rename `error1` to `registerError`. Each still builds a `NetworkError` with ErrorCode 1 and returns false when `SetRegisterValueByName` fails. The serializer in `SetServerInfo` still uses its own `settings`, which I leave alone.

Related services get the same kind of tidy-up: a `result` local that is always true gets replaced with `return true`. A test should pin down the round trip. Saving a server info and reading it back should give equal property values. A failed register write should still report ErrorCode 1 with the inner error text.